The bosses' level-gated behaviour past monster level 60 has no test coverage, and running them in the headless host does not work cleanly. The hydra, naga and giant are meant to change at their health mark and then use their skill. The hydra loses its overpowered buff, the naga heals each second and the giant attacks faster. The hydra also spits acid on the party after its third blow. The host gives these bosses none of their skill effect objects, and the skill hurt is sent in a form the heroes may not accept. I want this working without host errors and pinned by a test.

Each of Boss_Hydra, Boss_Naga and Boss_Tiny does two things past monster level 60. It switches behaviour once curHP drops to maxHP times HPtoTriggerSkill. It also casts a skill that hurts everyone in attackTargetList and then sets MeleeAttackCount back to 0. The Boss_Bear skill sends its hurt the same way. That skill code sends "HurtNoEffect" with skilldamage as it stands. I think skilldamage is a double while the hurt handler probably takes a float. The message would then fail to match in the headless engine, or land with the wrong type. Every hurt call needs an explicit float cast, in all four bosses, so the receiver gets what it expects.

The other gap is in the host's monster assembly. A monster outside the shot branch gets only its root and a "Trigger" piece on the monster layer. The boss scripts reference skill effect objects: acid and acidground on the hydra, wave on the naga, and shock, lfx and rfx on the giant. Without those, the first skill cast or buff toggle probably hits a missing reference. I'll add a small map from boss type to effect names. For each name it will set the field on the root to a child piece called the name plus "Fx", and that child starts inactive. That mirrors how the real prefab keeps effects hidden until the skill shows them, with only the pool's respawn hiding them again. A per-type table fits the existing assembly better than stubbing the fields in the scripts.

The test runs a veteran save to stage 70 on the sea side, where the hydra appears. It spawns the naga and giant from placeholder assets beside it, since they aren't in that stage. The hydra is checked above its mark: BossBuffFX is active and its damage equals base damage times MonsterSkillValue. Base damage is DamageBase plus 70 times DamageDelta from the monster info with id 6. I drive each boss under its mark by repeatedly sending OnTriggerEnter with a skill-blast collider, then step one frame. After that the buff must be off and the damage plain. The naga must gain maxHP times MonsterSkillValue over 35 steps. The giant's atkCD must shrink by the factor 1 minus its skill value.

For the hydra's skill, I put the princess and the follower in its reach through OnTriggerStay. I then run until acid becomes active, keeping the hydra on the princess each frame. The princess has no ground under her in this setup, so she falls, and the hydra has to follow. I assert that MeleeAttackCount is back to 0, which only the skill does, since Start and Reset use initialMeleeCount. I also assert HeadlessEngine.Errors is empty, which is what catches a mistyped hurt message.

There are edge cases. The acid's hurt reaches each hero, but one carried after the falling princess may take none. So I won't assert health loss on the princess, only on the cast and the counter reset. The RunUntil bound of 600 steps has to cover three melee blows. Tolerances stay loose at 1 to 3 decimals for the float comparisons.